Several identifiers in the UI code are misspelled. One example is the constant that holds the dialog ID for the prompt asking the player to choose a character. These typos make the code harder to search and read. The names should be spelled correctly, and behaviour should stay exactly the same.

In this screen, a private string constant holds dialog ID "269". When the current level has no option selected in the game data, the code sends it with "EVENT_TRIGGER_DIALOG". The constant's name has "CHARACTER" misspelled. Nearby code has the same kind of slip: the loading screen's update interval, an update-screen callback field, a local version variable named like "locale", an item index named as a count, and a setter whose name suggests "lock" although it writes curUnlock. I am fixing them as one cleanup pass. These are renames only, so I keep every value the same, including "269", and I do not touch the conditions or the event name.

The constant is private, so its only uses should be inside this class. Both the declaration and the SendEvent call have to change together. SetCurLock is public, though. Its callers, such as PlayUnlockAnimation, need updating, and I will search the whole project for other references. Nothing here really needs a new test. It is enough that the project compiles and that the choose-character dialog still fires with ID "269".